The module 06/07 tests still pick their screws by the type name "VGS". The test catalogue is moving to DoTec/MZS plus as its partially threaded countersunk screw, with article numbers of the form DMZ08240, and VGS no longer carries a usable DIN 1052 rating. These tests should exercise the DoTec/MZS plus screws in 8x160, 8x200 and 8x240. The report text must name that screw and its article number. The report should also be checked to print the same effective length and per-screw withdrawal capacity that the calculation uses.

Today the M06 tests look up screws with Schraube("VGS", 0.8, d) for lengths 240, 160 and 200. They check that 8x240 passes (ImageIndex 0) and 8x160 fails (ImageIndex 1). They check R_axd of 6.85 on the 8x240 list entry, the output variables of StatikM06_Ausgabe, and that the 8x200 selected-screw check returns False because tension perpendicular to grain in the secondary beam is not covered. The expected Schraube string contains "VGS Senkkopf 8.0x240" with article number VGS08240SK. Once the catalogue offers DoTec/MZS plus in place of VGS, these lookups and the expected article text no longer fit. The other test classes are switching to the same type name, and the leaf count of the screw tree rises to five.

The fix is to change the type name in each Schraube call to "DoTec/MZS plus" and change the expected report line to "2 x DoTec/MZS plus Senkkopf 8.0x240 gem. (Art.-Nr. DMZ08240)". I keep the rest of the numbers as they are: R_axd 6.85, m_HT 8.5, f_1HTd1 8.34, k_axNT1 0.86, maxR_td 16.00, and the 8x200 failure. The M06 results are expected to come out the same for this type, so any drift in these numbers would point to a real difference in how the new type's data is read. The 8x240 pass and 8x160 fail should hold the same way.

Because the screw type is the point of the switch, I also want the report to be tied to the type's own effective lengths. The R_axd value used to be checked only on the SrListe entry and never in the output. I add asserts that V("l_efNT1") is "120" and V("R_axd") is "6.85". These confirm that StatikM06_Ausgabe works out the capacity per screw the same way as Nachweis_M06_ForAllScrews, rather than from some other length. A short comment states that intent.

The 8x200 case should still fail with QuerZugNW set, a_zu_h inside 0 to 0.7 and R_90d under 10, so those asserts stay unchanged. In the other files, the M03 expectations pick up the rope effect (R_d 2.88), and the M10 remark about VGS goes away. Those are separate from this file, but they belong to the same switch and should be kept consistent with it.